The comments in the visual screen tests point outside the code. The class header cites section 1 of a survey document, shared/survey/visual.md, and each test comment starts with a job label such as J1, J2, J9, J10, J14, J15 or J16 from that survey. Someone reading the tests without that document can't use these labels. They also go stale as soon as the survey is renumbered or dropped. I want each comment to explain the test by itself, in plain words about what the player does and sees, with no survey ids and no reference to that document.

VisualScreenTests is an xUnit class in the "Engine" collection. It drives the start's screens from example/VisualScreens.cs. Each test reaches its behaviour through the handler a tap calls, or, for jobs wired only in prefabs, through the game code that joins them. The class comment says these are "the visual jobs of shared/survey/visual.md section 1". Every test comment starts with a tag that indexes into that survey: J1 for the mail gift scroll, J2 for map panning, J10 for the pooled deck list, J16 for map fog, J9 for the picked-up card's effect, J15 for the battle button pulse, and J14 for both swipe-fling tests.

These tags are the problem. They pair each test with a line in a separate planning document. That pairing was probably useful while the survey was being worked through. A reader of the test file today can't decode "J14" without opening the survey, and the tags say nothing the rest of the comment doesn't already say. If the survey changes, the comments quietly point at the wrong entries, and nothing in the build would catch it.

I see two options. I could keep the ids and add a pointer explaining them, or I could remove them. The sentences after the tags already describe the behaviour in full. For example, "a finger dragged over the map pans the camera, the flick glides on and is held within the bounds; the map flies it back" needs no label. So removing them is the cleaner fix. In the class header I'll drop only the clause that names the document and its section. The rest of that sentence, about running on the start's screens from example/VisualScreens.cs, from the tap handler, and through the game's code for prefab-only jobs, is still accurate and stays.

Once the prefix goes, each sentence needs a capital first letter, such as "A gift in the mail box…", "The world map fogs…" and "In the deck screen…". The J10 comment runs onto a second line. Only its first line changes, and the continuation about card slots taking their buttons back stays as it is. The two J14 comments stay separate. The second one keeps "the same quick swipe made with a mouse", which still reads correctly because it follows the first test directly.

These are comment edits only. Test names, attributes, bodies and assertions are all untouched, and the Collection attribute and IDisposable setup are unchanged. Nothing else in the file refers to the tags. Other files may still mention J-numbers or the survey path, and it's worth a quick search to see whether they need the same treatment. This class doesn't depend on them either way.

No new test is needed because behaviour doesn't change. The check that matters is that the class still compiles and the existing facts still pass as before. That confirms the edit touched only comments and didn't break a comment delimiter or the line just above an attribute.